The devices list view model no longer compiles against the current LorraVex device library and the reorganised navigation service. The library now uses different platform names and different connection status codes. The display-type enum used for pages and popups is no longer nested under the navigation service, and the file-import call takes a differently named argument. The screen has to build again while keeping its behaviour: macOS-only USB handling, the Windows welcome message, Android popup and migration handling, and the right dialog for each connection outcome. Until then the app cannot ship.

Today this view model talks to LorraVex through names the library no longer provides. Platform checks compare `_platformInfo.CurrentPlatform` against `Platform.MacOS`, `Platform.Windows` and `Platform.Android`. The connection handler matches `obj.Status` against codes such as `STATUS_OPERATION_SUCCESS`, `SUCCESS_CONNECTION_CONNECTED`, `ERR_CONNECTION_CLOSED` and `ERR_USB_DEVICE_BUSY`. Popups are opened with `NavigationService.DisplayType.Popup`, and the startup import calls `ImportHoboFiles(showAlerts: false)`. None of these resolve any more, so the whole class fails to build.

The fix is mostly renaming. The platform values become `Platform.Mac`, `Platform.UWP` and `Platform.droid`. `droid` is an odd name, but it is what the enum now exposes. The success check becomes `STATUS_OK` with `STATUS_DEVICE_CONNECTION_CONNNECTED`; I keep the triple N because that is how the constant is spelled. The error codes map to `STATUS_DEVICE_CONNECTION_FAILED`, `STATUS_DEVICE_CONNECTION_LOST`, `STATUS_AUTHENTICATION_FAILED`, `STATUS_DEVICE_CONNECTION_CLOSED`, `STATUS_CANCELLED`, `STATUS_DEVICE_BUSY` and `STATUS_INSUFFICIENT_PERMISSION`. `DisplayType` now lives in the `NordeTor.UI.Services.NavigationService` namespace, so I import that namespace and write `DisplayType.Popup`. I also import `LorraVex.HOBO`, which the updated types probably need. Aliasing the old names locally would be the other route, but it keeps two vocabularies alive, and the other view models are moving to the new names in the same way.

The status mapping is not one-to-one, and I need to be careful there. The old USB-failed and generic failed codes both become `STATUS_DEVICE_CONNECTION_FAILED`, so that condition compares the same value twice. That is redundant but harmless. The communication failure becomes `STATUS_DEVICE_CONNECTION_LOST`. The bigger problem is that `ERR_USB_DEVICE_NO_PERMISSION` and `ERR_USB_DE_AUTHENTICATION` both land on `STATUS_INSUFFICIENT_PERMISSION`. The earlier branch, which shows the insufficient-access message, will take every such status, and the later de-authentication branch can no longer be reached. I should check whether the library has a separate de-authentication code before settling on this. If it does not, the reachable branch's dialog has to fit both cases.

The import call also needs care. `showAlerts: false` becomes `isInAdminMode: false`, which is a different concept. The call compiles, but I still need to confirm what the parameter means now and whether alerts are suppressed another way, because this runs right after a permission prompt.

The platform meaning must stay the same. The macOS branch still removes only BLE entries, because USB loggers keep working without Bluetooth. Non-Mac platforms still ignore discovery updates while Bluetooth is off. The welcome message still gates on Windows, now written as `UWP`. Android still pops back to root when a bulk popup was left open, shows the migration message, and restarts discovery after the location and Bluetooth answers. I have to confirm that `UWP` is what the library reports on the WinUI build, otherwise the welcome flow would silently stop on Windows. The iOS welcome popup keeps using the MAUI `DevicePlatform.iOS` check and only needs the `DisplayType` rename.

The same renames apply in the settings, configuration and shuttle download view models. Their shuttle download commands compare against `STATUS_OK` instead of `SUCCESS`, and Mac checks use `Platform.Mac`. Tests should pin the connection handler's mapping: each new status code should lead to the expected state change, dialog or navigation. Separate tests should cover the connected device set on `GalraLio.Session` for the success pair and the branch taken for each of the Mac, UWP and droid platform values.